In Level 1 the player fights alone as Shaq. Tapping dodge twice in quick succession does nothing. It should swap him out for his partner, at full health, and doing it again should bring Shaq back. The swap should also respect where the player is: the partner appears where Shaq was standing, and Shaq returns wherever the partner had walked to. This tag-team switch is part of the intended moveset and should be usable, and checked, through the normal key inputs.

Right now the player-level tests cover the brawler grab and throw, the special-move prompts, the Shaqtus form and the Diesel dash. Each "Fight:" line names the avatar, its position in parentheses and its health. Nothing reacts to a second dodge press arriving right after the first. The switch needs to be wired into the dodge input, probably by detecting a second UpArrow press within a short window. The player index should then move to a partner entity that takes over the current position, and the same gesture should hand control back. I'd rather reuse the dodge key than add a new binding, because the moveset describes the swap as a double-tapped dodge. It also keeps the player test driving everything through plain key presses.

The test needs to pin down three things. After "key UpArrow 3" followed by "key UpArrow 30", the last Fight line must end with Partner at health 100. After the player walks right for a second and double-taps again, the last line must show Shaq with a positive x position and no Partner left. That second check is what shows Shaq picks up the partner's walked-to spot instead of snapping back to where he started. One edge case to watch is that a single dodge must still behave as a dodge, so the double-tap window has to be short. Other test helpers are changing too; for example, Fight now takes an optional key, so the power attack can be exercised with "key S 0".